Dialog view models have no shared setup. Each dialog has to set its own caption and create its own primary, optional, secondary, close and escape commands, and a dialog that forgets one ends up with a dead button. The base class should give every dialog working defaults that subclasses can still replace.

DialogViewModelBase already exposes Caption, the five button commands and a reactive Result. It also has the ProcessPrimaryAction, ProcessOptionalAction, ProcessSecondaryAction, ProcessClose and ProcessEscape handlers. Nothing in the base creates those commands, so they are probably null unless a subclass assigns them. I'll add a constructor that takes the caption and builds each command from its matching Process* method.

ReactiveCommandEx.Create is used for the plain buttons. Its exact shape is unclear, but it is probably a parameterless command. CloseCommand needs ReactiveCommand.Create<DialogResult, DialogResult> because ProcessClose takes a result and returns one. The commands hold delegates rather than calling the handlers now, so if the handlers are virtual, overrides are dispatched when the command runs. Subclasses can still assign a different command after base(caption).

Every existing subclass now has to pass a caption to this constructor. That needs a look across the project. Tests should check that Caption is stored, that each command runs its matching handler, that CloseCommand returns the result it is given, and that a subclass's replacement command is kept.